When a level spawns several actors from one template, the copies are not really independent. Adding inventory to one spawn changes the inventory of every spawn. An event-driven particle effect gets mounted on only one of them, not on each. A swap-actor event also acts on the wrong actor and fails to replace each spawn with its own swapped actor. Each spawn should keep its own inventory values, mount its own copy of each event effect, and swap itself when the template's swap event fires. Without that, cloned enemies cannot be used at all.

Today the CopyTo methods hand the template's lists straight to the copy. Inventory_Manager assigns this.Inventory, so every clone holds the same InventorySlot objects and the same CurrentValue. Ability_ParticleFXComponent assigns this.ParticleEffects, so all clones share the same EventParticleEffect entries. Registration mounts each entry on a scene object, so a shared entry probably ends up mounted on only one owner. Ability_SwapActorComponent shares its SwapActor list in the same way, so each SwapTheseActors entry's notion of which actor it swaps is shared among the clones.

The fix is to build new lists of new entries in CopyTo. For the inventory, I copy each field of the slot, CurrentValue included. For the effect and swap entries, I give EventParticleEffect and SwapTheseActors their own CopyTo overrides, which carry over their configured fields (OnEventEffect, MountEffectToLinkPoint; SwapActor, SwapActorsAnim, SwapActorsSound), and call those. Cloning the whole component by some generic means could work too, but the explicit per-field copy matches how these components already copy themselves. EffectsLinkPoints can stay shared, because it is configuration and not per-owner state. Whether each SwapTheseActors instance registers its own listener when its owner registers still needs a look. The template's fields must also not be changed afterwards, or the clones will miss the change.

The test loads a level with two spawns of one template. It adds 2 gold to only the first spawn through Inventory_Manager.Update_Inventory and expects the values 2 and 0. It then posts the effect event and expects exactly one particle effect mounted on each spawn. Finally it posts the grow/swap event and expects both originals to be unregistered and two registered objects of the swapped size 2×8 to exist.